The partial class zLNSFDLiner declares a file-level alias, OW, for SteelFrame.WeldCommon.WeldEnums.WeldBuiIndex. The short name hides which enum the arc-spot check compares against. It also adds a using directive that only this one comparison needs. The check should name the weld build index type directly so readers see what it tests.

The file defines an alias, OW, for SteelFrame.WeldCommon.WeldEnums.WeldBuiIndex. In the loop over prtsWork.Figure, the code sets correct to true and breaks when a figure's SideInfo is non-null and its WeldBuiIndex equals OW.BuiLine__Arcs__Arc_Spot. In this part of the file, that is the only use of OW I can see. A reader has to scroll to the usings to learn what OW means, and the two-letter name says nothing. Since the file already imports SteelFrame, writing WeldCommon.WeldEnums.WeldBuiIndex would also work. I'd rather use the fully qualified name, because it reads unambiguously and avoids guessing how namespace resolution works inside namespace LN.

Before I drop the alias, I need to search the rest of the file for other uses of OW. A using alias is scoped to the file it is declared in, so the alias only applies in this file, and other parts of the partial class are not affected. Behaviour does not change: the enum value and the null check stay the same. A build is the real test. Any existing test of the arc-spot detection should still pass unchanged.